When a web service call fails with an error that is not a socket error, the error dialog appears, but the call may then run again on its own. It retries if an earlier socket failure left a retry answer behind. Non-socket failures should show the error once and stop. Silent repeat calls are confusing, and they can send the same request twice.

The loop here is a do-while keyed on retryResult. The catch for non-socket exceptions shows the message through ExceptionDialog.ffz and then does continue. In a do-while, continue jumps to the condition, not to the top. So whether the call repeats depends on whatever retryResult already holds. If an earlier socket failure got a retry answer from the user, a later unrelated error loops again without asking. The comments state this openly, so it is a known quirk rather than an intent.

In this method the cleanest fix is to break out of that catch. The loop ends at once and the socket path, with its own prompt, is untouched. Other files fix the same pattern by resetting retryResult to None before continue. That works too, but break here is more direct, since nothing after the catch needs the condition. I will update the comments to match. A test should take a socket failure answered with retry and then a non-socket failure, and assert the call runs only twice and the dialog shows once. The same pattern in other methods still needs a look.